The program's timer wrapper does not fully let go of its underlying timers. Restarting it keeps the old timer object alive, and calls to stop it after it has been disposed are not clearly harmless. With the window now disposing its timers on close, nothing should linger in Mono's timer scheduler, and a late stop or interval change must do nothing.

Today Start calls Stop() before creating a new System.Threading.Timer. Stop probably only silences the old timer rather than disposing it, so each restart drops a live timer object that Mono's scheduler may still hold. Dispose disposes _timer but leaves the field pointing at it. Any later Stop or ChangeInterval would then act on a disposed timer. That can now happen: the window's close path disposes stim_timer, controller_timer and txtfile_timer, and a tick still running can call stim_timer.Stop() once the shutdown frame has been sent.

So Start disposes the previous timer instead of stopping it, and Dispose sets _timer to null. I still need to confirm that Stop and ChangeInterval guard on _timer being null, which is probably what makes them do nothing after Dispose. A test should dispose a timer, then call Stop and ChangeInterval and expect no exception. It should also check that Start after Start leaves only one schedule firing.